When a marking is opened for one specific view of a frame, the displayed image can be the whole-frame image from the workspace image cache instead of that view's image. This mismatch is likely to misplace markings on views. View requests should always return the correct view image. The cached whole-frame image should still be used when the whole frame is requested.

The image loader passed to Marking.Create receives a toolName and a viewIndex. Today it asks Stream.Workspace.ImageCache.Get with the stream, frameKey, the marking's Added value and the fixed arguments "", 0 and null. Nothing about the view goes into that call, so if the cache has an image, that image is returned for every viewIndex. The library fallback, ToolGetImage with a ViewKey built from frameKey and viewIndex, is only reached when the cache misses or no cache exists. The cache probably holds whole-frame images only, which means a view request can get the full frame back.

Teaching the cache about views would be a wider change. I'll gate the cache lookup instead: use it only when viewIndex is below zero, which means the whole frame, and otherwise yield null so the library is used. A null ImageCache still falls through as before. The overlay loader needs no change. The sibling implementation needs the same guard. A test should check two things: a view index of 0 or more bypasses a populated cache, and -1 still returns the cached image.